Sales items parsed from the cash register's data show quantity and price swapped: the unit price ends up in the quantity field and the quantity in the price field. Reports and totals built from these items are wrong. Each item should carry the correct quantity and price.

When an item record is decoded, the code builds a SellingItem from the bill number, the PLU, the two Int32 values from quantityBytes and priceBytes, and the tariff strings. Right now quantityBytes goes into the third argument and priceBytes into the fourth. The bytes themselves are read correctly. The problem is the argument order: the SellingItem constructor probably expects price before quantity, so the two values land in each other's fields. The clean fix is to pass priceBytes third and quantityBytes fourth at this call site. I prefer that to renaming the local byte buffers or reordering the constructor's parameters, because either of those could quietly break other callers that already use the expected order. I should still check whether any other place builds a SellingItem with the same mistake.

The storno handling (opCode 0x05 setting IsStorno) stays the same. A test should feed a record with clearly different quantity and price values, for example quantity 2 and price 1500. It should check that the item's quantity is 2 and its price is 1500, for both a normal sale and a storno record.